Copying a protocol with the clone action does not copy its pictures' image files, so opening the capture screen on the copy shows pictures whose files do not exist. Two other failures turn up on Mono. Resizing an external detail picture fails when the JPEG has no resolution. Clicking the main picture to add a detail, on a picture with no free-text crack class, breaks the new-detail dialog instead of offering "Unspecified". A cloned protocol should open with all its images, including detail pictures. Both of the other actions should simply work.

The pictures of a protocol, including detail pictures, keep their image in a file that belongs to the object, not in the database row. The clone action copies persistent members only. The cloned PictureBase rows therefore refer to files that were never written, and the main form opened on the copy finds no image behind them. The cloner already calls ICloneSupport hooks, in the order begin source, begin destination, end destination, end source. I want PictureBase to take part in those hooks. In EndUseAsCloneDestination the clone takes over the source's Image, and saving the clone then writes that image to the clone's own file. External pictures reference a file in the shared external folder and should not be duplicated, so I skip them when External is set. The other three hooks stay empty.

The alternative is to copy files inside a custom cloner or controller, but that only covers one entry point. Keeping it in the object covers every route. I also want to confirm that FENNELIXCloner().CloneToExisting calls the hooks in the same order as the action. So I am extending the existing clone-order test to clear Chore.CloneCalls, run CloneToExisting and expect the same sequence.

The resolution problem is in the resize helper. It calls destImage.SetResolution with the source's HorizontalResolution and VerticalResolution. Under Mono's libgdiplus, a JPEG saved without resolution or a copied bitmap reports 0, and SetResolution rejects that. The import controller already works around this by setting 96 dpi on the picture when HorizontalResolution is 0. That only protects one caller, so I am moving the fallback into the helper: each axis falls back to 96 when it is not positive. The controller's own workaround then goes away.

For the new-detail dialog, the combo-filling helper takes the override text whenever nameOverrides contains the key, even if the stored value is null. A class without free text probably maps to null there, so an item is added with null Text. I am making that case an empty string and leaving entries without an override on pair.Value. While in that area, I am adding an assertion that a TaggedThing saved without a Member reads back as null, so the converter handles a missing value.

On the tests: Open now also gives the protocol a Buerostandort and an Aufnahmedatum. The clone test shows the protocol in a real detail view through the XAF application, and that probably needs these fields filled in. The external-detail test should save a plain new Bitmap as JPEG, which has no resolution, instead of the PNG from Pic. It then checks that the resized file is 60 pixels high. Another test sets PreviousRissklasse to Unspecified, triggers mainPictureBox_Click, and closes the NewDetailForm from Application.Idle after recording its Rissklasse. It asserts that Unspecified was offered.

The clone test sets up an App with the Windows Forms module and the FENNELIX base module. It resets AutoMapper first, because the module initializes it again. It runs the clone action on a detail view of the protocol and commits the copy view that is shown. It then opens a fresh MainForm on the copy. The test should assert that the titles are "p1" and "p2", and that a file exists for every picture and for the second picture's detail pictures. That pins both the copied data and the written files.